The quick-game training test only checks that the logged-in user A changes after the first scheduled simulation starts. It does not check which account takes over. That lets a wrong hand-off pass, such as the wrong fake bot or a leftover quick-game opponent. The test should confirm that the account that becomes logged user A is exactly the bot the first scheduled simulation names. It should also make sure the quick game's choice of opponent cannot end up being that same bot.

Right now the test schedules training and checks that user A is AUTOMATIC_LOCAL. It then starts QuickGame, waits until one simulation is consumed, and asserts only that loggedUserA is NotSame as the earlier `a`. Almost any switch passes that check. What I want to pin down is that loggedUserA afterwards is the fake local user keyed by `training.simulations[0].userA`. I look it up in `PlayerManager.instance.userAccountManager.fakeLocalUsers` before waiting, because the list shrinks once the simulation starts. Then I assert Same.

The catch is that QuickGame picks its first opponent by xp. If it happened to choose the bot scheduled first, `a` or `b` could coincide with nextA, and the played-games sums or the identity check would become ambiguous. To rule that out I give the current loggedUserA a very large xpPoints value (1000000) before choosing the mode, so it is probably the one picked. A comment in the test records why. I keep the existing checks that are gamesPlayed and sessionCount summing to 2 over the distinct played accounts, plus scene 2. The cleanup loop stays as it is.